When a caller loads the console platforms, nothing appears on screen while the platform tools modules load, and the platforms come back without their targets listed. Anyone who wants to show targets, or pick the default one, has to trigger that work separately afterwards. Loading the platforms should show the "enumerating platforms" progress window for the whole load. Every platform that loads should already have its targets listed when the call returns, and the window should be gone by then. This matters because both enumeration and module loading can be slow, and the caller should get platforms that are ready to use.

Right now `LoadPlatforms` calls `LoadPlatform` once per platform type, with a tool folder and a prefix each time, and returns the mask of platforms it managed to load. The class already has `EnumeratingPlatformsUIThread`, a thread entry point that runs a message loop for the progress window until the form is told to go away. `LoadPlatforms` never starts that thread, though. It also never asks any of the platforms in `mPlatforms` to enumerate their targets, so a caller sees a silent pause and then gets platforms whose target lists are still empty.

For the window, I will start a dedicated thread on `EnumeratingPlatformsUIThread` at the top of `LoadPlatforms` and pass it a `ManualResetEvent`. The form needs its own message loop, and the loading work blocks the calling thread, so showing the form on the caller's thread would leave it frozen. After the last `LoadPlatform` call I walk `mPlatforms.Values` once and call `EnumerateAvailableTargets` on each platform. Then I set the event and `Join` the UI thread. The join means the form is closed before `LoadPlatforms` returns, so no window outlives the call.

Loading a tools module needs a path built at run time from the tool folder and prefix. A fixed `DllImport` name cannot express that, so I will declare `LoadLibrary` and `GetProcAddress` from kernel32 and add a small helper. The helper loads the module and looks up its `GetConsoleSupport` export. It calls that export through a Cdecl delegate and casts the returned pointer to `FConsoleSupport*`. That struct is a sequential table of C function pointers for target count, target name and default target, so the Cdecl convention matches the convention used for its entries. If the module is missing, or it has no `GetConsoleSupport` export, the helper returns null rather than throwing. A missing platform is an ordinary case, because the requested mask often includes platforms whose tools are not installed. I still need to check that `LoadPlatform` uses this helper, treats null as "not loaded" and leaves that bit out of the result. I also need to check that `EnumerateAvailableTargets` exists on `Platform` and fills `Targets` and `DefaultTarget`.

The interop code needs `System.Runtime.InteropServices`. I should confirm that `System.Threading` is already imported for `Thread` and `ManualResetEvent`. The example program can then print each platform's targets straight after `LoadPlatforms`, with no extra step.

A test should watch `Application.OpenForms` from another thread during `LoadPlatforms`. It should confirm that an `EnumeratingPlatformsForm` is visible at some point during the load and that none remain once the call returns. On a tree with only PC tools, it should check that the loaded mask contains just the PC variants and Linux, and that there are three platforms with no PS3. It should also check that PCServer's targets match the expected names, that the default is the first name, and that the enumeration count equals the number of targets. That last check shows targets were listed once, during the load, and not again on first access. Finally, after `Dispose`, reading `DefaultTarget` should throw.